A timed target detection can be switched off too early. When a detection is activated with a duration and then activated again before that duration ends, the first timer still fires and removes it, cutting the second activation short. Each re-activation should take over: only the timer from the latest activation, or none if it was made without a duration, may remove the detection.

Right now, Activate adds the detection and, when duration > 0, starts CoDeActivate on the scene-lifetime CoroutineUtil. After the wait, the coroutine only checks that mgr and detection are non-null before calling DeActivate. So every timer ever started for a detection will eventually remove it, whatever activations happened since. Because these coroutines live for the scene and not for the owning object, I have no easy handle to cancel the earlier one. Tracking and stopping coroutine handles through CoroutineUtil would mean depending on an API I'd still need to check. A cheaper approach is to tag each activation. I keep a per-manager sequence counter and a map from detection to the id of its latest activation. I pass that id into CoDeActivate, and the coroutine deactivates only if the id still matches.

I bump the id on every Activate, including calls with no duration. That way an untimed re-activation also overrides a pending timed removal, which I think is the right behaviour. I don't remove map entries in DeActivate, so the dictionary indexer in the coroutine won't throw. If entries are ever cleared, that lookup has to become TryGetValue. A test should activate with a duration, re-activate partway through, and check that the detection survives past the first deadline and is removed at the second. A second test should check that an untimed re-activation is never removed by the earlier timer.